The audit-trail text builder for fraction collector configuration no longer compiles. The operation enumeration it switches on now uses the member names Add, Change and Remove, but this code still uses the old past-tense names. The build needs to work again, and each audit entry must still get the same added, changed or removed message it always did.

The method switches on entry.Operation and builds a localized audit string for each case. An added parameter uses AuditTrail_AddedConfigParameter with the name, value and unit. A changed parameter maps both the old and new objects and uses AuditTrail_ChangedConfigParameter. The third case handles deletion. Since no other code file is touched with this fix, OperationEnum has probably already been renamed elsewhere, and the old Added, Changed and Deleted labels no longer resolve. That is what breaks the build. I only need to point each case at its new member: Added becomes Add, Changed becomes Change, Deleted becomes Remove. The case bodies, mapper calls and resource strings stay exactly as they are.

I considered adding aliases on the enum so the old names keep working. I don't want that, because it leaves two names for the same value. It is better for callers to use the current names. Before I'm done I'll search the project for any other uses of the old member names. A test should give one entry of each operation type to this method and check that each produces its matching resource message with the expected arguments.